The doc comments on SeverityBands still cite "issue #25" as justification. That reference means nothing to someone reading the code without the tracker. The comments should stand on their own and keep their explanation of why unknown severities fall into Other and why Info is hidden by default.

Two XML doc comments in SeverityBands carry tracker references. The class summary says unrecognised severities land in Other rather than being "silently dropped (issue #25 findings)". The DefaultActive summary says Info is "overwhelmingly most of a session (issue #25)". The explanations are already complete sentences, so the parenthetical ticket numbers add nothing a reader can act on. They will go stale once the issue is closed or the tracker moves.

I will drop just the parentheticals and keep the wording and meaning otherwise identical. Rewriting the rationale is not needed, because it already says why the behaviour exists. This is comment-only, so there is no behaviour change and nothing for a test to pin down. Other files are changing alongside this one, and they probably carry similar issue references in comments. I still need to check those so the cleanup is consistent across them.